A link's Angle reads back in a different range from the one it was set with. A link pointing down the board is set with atan2 90 but reports -270, so anything comparing Angle to an expected atan2 value fails even though the direction is right. Angle should return the set angle in the usual -180..180 range. The cell tooltip setup on hex cells also needs to reliably add a UITooltip when none is present. The same fixes are needed in the gems tree's copy of this code.

LinkView.Set writes the negated atan2 angle into root's z rotation. Angle then returns -root.localEulerAngles.z, but Unity reports Euler angles in 0..360, so the result falls in -360..0. The doc comment already admits this: a link pointing down reads 270 and comes back as -270. That is correct modulo 360 but not equal to the value that was set. I'll wrap the Euler value with Mathf.DeltaAngle(0f, z) before negating it, which brings it into -180..180, so down reads 90 and up reads -90. I prefer this to adding 360 conditionally or to caching the angle in a field, because the transform stays the single source of truth. A test should set links pointing down, up, left and right and check that Angle matches atan2. At exactly ±180 the sign may come out either way, so that case should be compared modulo 360.

In HexView, GetComponent<UITooltip>() ?? AddComponent uses C#'s null-coalescing operator, which skips Unity's overloaded null check. A missing or destroyed component that Unity reports as null, probably including the editor's placeholder object, would be kept and never replaced. TryGetComponent returns a plain bool, so the component is added whenever it is actually absent. The gems tree's LinkView and HexView need the same two edits.